Two string-parsing helpers mishandle bad input. The enum parser turns any non-numeric text, including member names, into the value 1 instead of the caller's default. The date-to-timestamp helper probably never reaches its own fallback on unparseable text. Bad input should yield the intended fallback.

The enum helper returns early with `_def` for a non-enum type or empty input. Otherwise it hands `_in` to `TryParseToInt(_in, 1)`, so any text that isn't a number quietly becomes member 1. A caller can't tell that from a real 1, and the default they passed is ignored. Passing `_def` into `TryParseToInt` instead doesn't work cleanly, because `_def` is a `T`, not an int. A sentinel number would also collide with legitimate input. So I'll call `int.TryParse` directly and return `_def` when it fails. Numbers with no matching member still pass through `Enum.ToObject`, and member names still aren't read. I'll update the comment to match.

The date helper has the same kind of problem. It wraps `DTtoUT(TryParseToDateTime(_in))` in a try/catch. `TryParseToDateTime` probably swallows failures and returns some default date, so the catch never runs. Calling `DateTime.Parse` lets a bad string throw into the existing catch, which keeps its fallback.

Tests should cover "abc", a member name and an out-of-int-range number, each returning `_def`, while "2" still maps to its member. Unparseable date text should reach the catch path.